After bill acceptance, the terminal still sends users to the old EnterMoney and EnterMoneyForExactlyAmount screens. The flow should go to the bill-stacking and card-writing screens, and the QR code should stay visible on those screens as it did on the old ones.

Right now the branch after bill acceptance checks `CalcExactlyAmount.CreditedAmount`. When it is above zero, it sets `ScreenManager.PreviousPage` to `WaitForBillStacking` and opens `EnterMoneyForExactlyAmount`. Otherwise it opens `EnterMoney`. The page-switch routine, after `CalculateCountPayments()`, deletes the QR code image unless the next page is one of those two money-entry pages.

I'm sending the credited case to `CardForWriting` and the other case to `WaitForBillStacking`. The `PreviousPage` assignment in the credited branch stays as it is. I can't only retarget the navigation. The QR exemption is keyed on the same pages, so it has to move to `WaitForBillStacking` and `CardForWriting`. If it doesn't, `SharedElements.DeleteQrCodeImage()` would clear the image as soon as either new page opens. The other files move their `SelectResidue` targets to other pages in the same pass. Any remaining references to the old pages still need a project-wide search.

Tests should pin down three things. A positive credited amount lands on `CardForWriting` with `PreviousPage` equal to `WaitForBillStacking`. A zero credited amount lands on `WaitForBillStacking`. The QR image survives only for those two target pages and is deleted for every other page.